CNBTopWindow, the top window layer (level 5), carries clutter: an empty constructor, a doc comment on CreateWindow that does not say why the layer root matters, a wordy CloseView, and a guide call that reads GameGuideTimes through a different accessor than the rest of the code uses. It should be trimmed to read plainly and stay in step with how game data is reached elsewhere.

Today the class has a constructor that does nothing, so I drop it. The summary on CreateWindow says only that it sets up the layer for a newly loaded main scene and that the layer "starts empty". That is the less useful half. What matters is that it makes the layer root "Window(5)", which CNBMainView looks up, and I still need to confirm that lookup. A short line comment saying that helps whoever next touches the name. CloseView fetches the view, checks it for null and then destroys it. I fold that into a single Object.Destroy call. I need to check that destroying a null result is harmless here, because the tests have watched Engine.Errors and a missing view must not log one.

ShowPlayGameGuide reads GameGuideTimes through MonoSingleton<CNBData.CNBGameData>.Instance. The test fixture and GuideTests write CNBGameData.Instance.GameGuideTimes directly. The fixture now sets it to CNBGameDataSetting.GuideLimitTimes, and the guide test sets it to 0. So the guide should read through the same CNBGameData.Instance, and the value those tests set is then the one RefreshUI receives. A test should pin that: with GameGuideTimes at 0 on level 1, a falling brick near the cart opens CNBGameGuideView on level 5 and sets the status to Guide.